On the reader settings window, a reader task such as Format File System shows progress messages like "Formatting..." in a message box. Today the task cannot continue until the user closes that box. If the user leaves "Formatting..." open longer than the reader's 10 s ping, the task stalls and may never reach "Format complete". Messages should inform the user without holding up the task. The task should run to completion however long a box stays open. Each message should still appear exactly once, in the order sent. A closed settings window should stop showing a reader's task messages.

`reader_TaskMessage` is called on the task's thread. Right now it marshals to the UI with `this.Invoke` and then calls `MessageBox.Show`. The comment there explains the choice: `Invoke` waits until the message is answered, so a task's messages come in order. The cost is that the task thread sits blocked for as long as the box is open. A user who walks away from "Formatting..." freezes the whole task. The task probably also misses the reader's periodic ping, which would explain why it fails rather than simply resuming late.

Switching to `BeginInvoke` removes the wait, but on its own it breaks ordering. `MessageBox.Show` runs a modal loop that still pumps posted calls. A second message would then open a new box on top of the first, nested inside it, so the user would dismiss them in reverse order. I'd rather keep them sequential than spin up a separate thread or a non-modal window.

So I keep a queue on the form, where the head is the message currently on screen. Each call enqueues its message. If something is already showing, the call returns at once, and the call that owns the open box loops: show the head, dequeue it, and show the next. The message is dequeued only after the box closes, which keeps the count at one or more during display, so any new message raises it above one and suppresses nesting.

Because posting no longer ties the task to the form's lifetime, `f_FormClosed` should unsubscribe `reader.TaskMessage` when `reader` is non-null. It already detaches `ActiveDeviceChange` there, and the doc comment should say it now drops task messages too. Calls already posted before the close are a leftover case; I'll check whether they can land on a disposed handle.

The test should open settings on a simulated reader and click the Format File System button in `flowLayoutPanelTasks`. It should answer the confirmation with Yes and keep "Formatting..." open past 11 s. It should then assert that exactly "Starting format...", "Formatting..." and "Format complete" were shown, in that order.